Two problems show up when posting sales invoices into Sage 200. When the transaction reference is already in use, the posting goes ahead anyway, so duplicates are not stopped. Nominal analysis lines also come out wrong. When the new invoice already carries its own default nominal item, that item is left behind and an extra line is added. When it has none, the posting fails. The wanted outcome is that a duplicate reference rejects the record, and that every invoice gets exactly one nominal line per detail row.

Today the handlers that catch Ex10752Exception, the "reference in use" error, only hold a comment, so the exception is swallowed. The code then sets the exchange rate and keeps building the document. The intent is to reject such records. I will rethrow in both places that catch it, so the caller's normal failure handling deals with the record.

The nominal line logic has its condition the wrong way round. When NominalAnalysisItems.Count is 0 it reads NominalAnalysisItems[0], which probably throws because the list is empty. When items exist it always calls AddNew, so an instrument that starts with one default item keeps that item untouched and gains an extra one. I could just flip the test to Count > 0. But the method runs once per detail row, so later rows would then overwrite item 0 and never add lines. The rule has to hold across calls. I will add a field, _useFirstNominalLine, set it to true where useFirstTaxLine is set up for the invoice, and clear it after each detail line. Only the first row reuses the existing item, and only when exactly one item exists. Otherwise the code adds a new item, which covers both the empty list and the unexpected case of several default items.

The flag lives on the instance, so it must be reset for every transaction. The second posting path, around the other Ex10752Exception catch, still needs a look to decide whether it should set the flag too. Since the field starts false, that path would otherwise always add new items. Tests should cover three cases. First, an instrument with one default item and two detail rows ends with exactly two items, the first one reused. Second, an instrument with no items posts without error. Third, a duplicate reference makes the record fail instead of posting.